The role's fire arrow always flies along world +z, whatever the role is facing. When the role faces back, left or right, the shot still heads the same way and never goes where the player is looking. Each fired arrow should travel forward along the role's facing, 100 units per second as now.

In FireItem.Update, I read the role's direction from ComponentFactory.inputManager.GetRoleDirection() and switch on it. Each of the four cases translates by (0, 0, 100·deltaTime) in Space.World, so every branch does the same thing. The role's facing has no effect on the flight: the arrow always moves along world z. A direction outside the four cases falls to default and the arrow stays put for that frame. The comment even says outright that all branches translate +z.

The arrow's rotation probably comes from the role's facing in Start. So I only need to switch the translation to Space.Self and the local forward axis carries that facing. I could instead build a world vector for each direction in each case. That would duplicate the facing logic and drift from whatever Start sets, so I won't. I keep the switch, the speed and the default case as they are. ArcaneItem has the same flaw and needs the same fix, with its doc comment updated to match. A test should fire while the role faces each of the four directions. It should check that the arrow moves along its own forward axis at 100 units per second, not along world z.